When a report is opened, the SQL parameters for the related Datennetz and Kosten versions (@dversid, @kversid) come through empty, even when the property has matching versions in T_FM_VERSION. Reports that depend on those versions therefore show no data for them. Opening a report, whether directly or through the host's report button with a chosen version and norm, should fill in the related version ids that exist for the selected object's property, the same way @gversid is filled in.

Both report entry points, in FlaechenMgmt and in FLMain, work out the related versions with GetRelatedVersionsOrActual, passing a version type (1, 2 or 4) and a six-character property key cut from the first object id with Substring(0, 6). The object ids are quoted: the report's ObjectList holds values like 'A12345-000-100' with the leading apostrophe. So the key that comes out is the apostrophe plus only five characters of the property code, and it can never match a lixegid such as A12345. The lookups for types 2 and 4 find nothing, and the tests currently pin that as "" for @dversid and @kversid.

The smallest fix that follows the data is to start the cut one character later, with Substring(1, 6), in both places. I could strip quotes or change how the ids are built, but these ids are probably quoted on purpose for use in SQL lists, so changing them would affect much more than this lookup. The catch is that Substring(1, 6) assumes every id is quoted. I still need to check every caller that fills lixegids and arrRKVIds. An unquoted id would now lose its first character instead.

For the tests, I'll insert T_FM_VERSION rows for A12345: 41 with type 2 and 42 with type 4. Then I'll assert that both the direct report and the report-button path with version and norm set to 2 produce @gversid 10, @dversid 41 and @kversid 42. @flversid, @flnormid and @lixegid should stay as they were.